The Transcend broker client still reads its web.ini FIX server settings and translates every user-facing message through the older utility and base-library helpers. Other parts of the application, such as the paper trading client, the chart options form and the timeframes dialog, are moving their INI reading and string localization onto a single shared module. Until this client moves too, the application has two paths for translation and INI access that can drift apart. I want the Transcend client to use the same shared helpers, with no change to the messages users see or the servers it connects to.

Right now CTranscendClient touches the old helpers in two ways. During logon, when the host and port come from web.ini, it calls VTUtility80.CIni.LoadStringFromIni to read ServerAddress and Port from the FIXServer section, and then, in the gateway loop, GatewayAddress_ and GatewayPort_ with the gateway index appended. Everywhere else, each error or status string goes through VTBase80.modLocalize.TL. That covers the not-connected checks, the missing-account and missing-order messages, cancel timeouts, unsupported account operations, route and symbol failures, the option lot-size check, and the caption of the welcome-message alert.

The need is consistency. The paper client, frmChartOptions and frmTimeframes are being moved to VCheck.modLocalize.TL and VCheck.CIni. If this client stays on VTBase80 and VTUtility80 for the same work, translations could come from a different table and INI parsing could follow different rules. Either would show up as a message that is translated in one broker and not in another, or a gateway setting read differently. So I am switching every one of those calls to the VCheck equivalents.

I'm keeping each call fully qualified rather than adding an Imports alias or a local wrapper. The other files being migrated qualify each call inline with VCheck, so matching that keeps the codebase searchable and the change mechanical. A wrapper would only add a layer that the next migration would have to unpick. I'm only moving TL and CIni. VTUtility80.modAppUtils.AppPath, VTBrokerageUtility80.CDBUtils.WebINIPath, VTBase80.modMain.goProcess and the VTBase80 interfaces and enums this class implements are left alone. ProcessMajor keeps its target, and only the text assigned to it comes from the new TL.

A few things need care. The message strings themselves must stay byte-for-byte identical, including the typo "Order could not be place" and the double space in the cancel-timeout text. That way existing translation keys still match. TL is called with zero, one or two substitution arguments, and in one case with an Integer (OptionContract.Unit), so I need to confirm that VCheck.modLocalize.TL accepts the same variable argument list and fills %1 and %2 the same way. For the INI reads, the port values are wrapped in CInt with a default of "0". The loop relies on a missing key giving back that default, so that nCurrentGatewayPort is 0 and the gateway is skipped. If VCheck.CIni returned an empty string for a missing key, CInt would throw. I also need to check that the gateway address still comes back in a form where .Trim and the Length > 0 test behave as before.

Beyond this file, I still need to look for other remaining references to VTBase80.modLocalize and VTUtility80.CIni in the broker projects. I also need to confirm that this project references the assembly that provides VCheck; it probably already does if the paper client sits in the same project, but that needs checking.

For tests, I'd check a few things. A web.ini with ServerAddress and Port set, and no gateway entries, should leave those values in msGatewayResponse_IPAddress and mnGatewayResponse_Port. A missing GatewayPort_0 should give a port of 0 without an exception. Calling CancelOrder while logged out should give the "Broker '%1' is not connected." text with the broker name filled in. An unknown order number should give its message with that number. The option lot-size error should show the unit value. The project should also build with no remaining calls to the old localize or INI helpers in this class.